The packet code names its byte-offset locals with a "Post" prefix (PostDLE, PostSOH, PostData, PostBCC and so on) in both the method that builds an outgoing packet and the one that validates a reply. "Post" reads like "after", not "position", so anyone checking the frame layout has to stop and work out what the names mean. The UDP client in EnviarPacote is also named with a leading underscore, unlike the other locals. I want these names to say what they hold and to follow one convention. The bytes sent and the checks made must not change.

Today the packet-building method declares a set of int offsets with a "Post" prefix: PostDLE at 0, PostSOH at 1, PostTransacao at 2, PostSenha at 3, PostTamanho at 3 and PostData at 5. The trailer offsets PostDLE2, PostETX and PostBCC follow the data. Because the 4-byte password hash sits after the transaction byte, every field after it is then shifted by 4, and TamanhoSegundaParte grows from 8 to 12. The reply-validation method has its own set with the same prefix. There, TamanhoControle is 8, data starts at 5, and PostDLE2 is counted back from the end as Pacote.Length - 3. The meaning is "position", but the prefix suggests "after", so the names invite the wrong reading of the very arithmetic a reader most needs to trust.

I will rename the prefix to "Pos" everywhere in both methods: declarations, the += 4 shifts, array indexing, the Array.Copy targets and sources, the BCC loop bound, and the exception messages that print the offending byte. In EnviarPacote, _UDP becomes UDP. The leading underscore marks nothing here, since it is a plain local like EndIP, EndPoint and DataInicio. The same kind of tidy-up is happening in other files of the project, such as _QRA becoming _DadosSinc and some unused exception and test variables being dropped. This fits that effort.

I considered the heavier option the code itself suggests: lifting the offsets into shared constants, or giving the build and parse sides one layout. I am not doing that. The two sides really do differ, because the outgoing frame carries the password and the reply does not, and the outgoing offsets are built as a base plus a shift. Merging them would change structure in code with no tests guarding it. A rename keeps every expression the same, so it is easy to review as behavior-neutral.

The main risk is a missed or mistyped occurrence. Because these are locals, a leftover "Post" name fails to compile rather than silently binding to something else, which is reassuring. I still need to check that no "Pos"-prefixed name or local called UDP already exists in these scopes. UdpClient is the type, so UDP as a variable name should not clash. The finally block in EnviarPacote closes the client again after the explicit Close calls on the success and timeout paths. Those calls are just renamed along with the rest; I am not changing their order.

Nothing outside these methods should need edits, since the renamed names never leave their method bodies. Callers still pass the same arguments and get the same Pacote, Resposta and Dados.

A test should fix the layout so the rename can be shown to be neutral. For data of length n, the built packet should be n + 12 bytes. DLE should be at 0 and SOH at 1, the 2-byte length at 7, and the data from 9. DLE should be at 9 + n, ETX at 10 + n, and the BCC as the last byte, equal to the byte sum before it modulo 256. On the reply side, a well-formed reply should return true with the data copied from offset 5. Corrupting the first DLE, the SOH, the length, the second DLE, the ETX or the BCC should each make validation fail.